The property grid shows the C-channel light-gauge steel entity's fields in the wrong state. Pen, hatch, paint, route dimensions, floor name, steel size, broken-line display and base point should be editable but are reported as read-only. Steel type and formatted size should be locked but use an odd "write-only" value, and hatch pitch and width are locked the wrong way round when no hatch type is chosen. The entity should report the same none/normal/read-only states as its sibling architecture entities, so the grid behaves the same across steel shapes.

Right now `GetPropertyState` asks the base class first and only refines the result when it equals `PropertyState.NotSet`. Within that branch the properties users should edit (the Design pen and hatch fields, Paint, CGColor, the Route length and heights, BaseFloorName, LightGaugeSteelSizeCChannel, Display.HaveBrokenLine and Geometry.BasePoint) all get `PropertyState.ReadOnly`. The two that should be locked, Route.LightGaugeSteelType and FormatedString.FormatedSize, get `PropertyState.WriteOnly`. Hatch pitch and width get `WriteOnly` when `HatchStyleType <= 0` and `ReadOnly` otherwise. The values are shifted by one step: "ReadOnly" is being used to mean editable and "WriteOnly" to mean locked.

The sibling entities have the same drift in their own vocabularies, with checks against `AnyTime`, `Default` or `Normal` and results like `EntityUp`, `ReadWrite` or `Readonly`. They are all moving to one scheme: `None` means the base class has not decided, `Normal` means editable, and `ReadOnly` means locked. Consumers of the state probably only understand that scheme. If this file stays on the old names, the C-channel entity will stay wrong, or will stop compiling once the shared enum is tidied. So I am bringing this override into line rather than adding a translation layer. Mapping old names to new in one place would keep two vocabularies alive and hide the same mistake in the next entity.

The mapping itself is mechanical. The guard becomes `value == PropertyState.None`. Every branch that now yields `ReadOnly` for an editable field yields `Normal`. The two `WriteOnly` branches yield `ReadOnly`. For hatch pitch and width, the condition `this.HatchStyleType <= 0` stays as it is, but the outcomes become `ReadOnly` when no hatch type is set and `Normal` otherwise. That matches the neighbouring entities. The comment above the guard already says only properties the base class leaves unset are handled. That rule stays: a state the base class already set passes through untouched, so a lock from the base is never loosened. Property IDs not listed keep whatever the base returned.

This is the C-channel variant, so the steel size property is Route.LightGaugeSteelSizeCChannel, while the siblings use WBar and SStud. I leave that ID alone. There are also the Japanese trailing comments, one of which labels FormatedSize as the steel size. They are harmless, though the label probably deserves a look. Any remaining uses of `NotSet` or `WriteOnly` elsewhere in the project, including callers that switch on these states, still need checking once the enum settles.

A test should build the entity with `HatchStyleType` at 0 and at a positive value, and assert that Design.HatchPitch and Design.HatchWidth return `ReadOnly` and `Normal` respectively. It should assert that the editable fields such as Design.PenColor, Route.Length and Geometry.BasePoint return `Normal`, and that Route.LightGaugeSteelType and FormatedString.FormatedSize return `ReadOnly`. It should also confirm that a non-`None` state from the base class comes back unchanged.